The steering wheel does not rotate properly when dragged. Its angle is computed from the raw screen position of the mouse, so it depends on where the cursor sits relative to the screen's corner rather than the wheel. The wheel should turn to follow the cursor around its own centre.

Right now, both when the drag begins (where MouseDown is set from MouseObjDetect and angleOffset is captured) and on every frame while MouseDown is true, `diff` is just Input.mousePosition. That is a pixel coordinate measured from the bottom-left of the screen, so Atan2(diff.y, diff.x) gives the cursor's angle around the screen origin, not around the wheel. The result is an angle that barely changes and is always positive-quadrant. I'll convert the mouse position with Camera.main.ScreenToWorldPoint and subtract transform.position, so the vector points from the wheel's pivot to the cursor in world space. That matches transform.right, which angleOffset is already compared against.

Both sites must use the same vector, or the offset captured at grab time won't line up with the per-frame angle and the wheel will jump. This assumes an orthographic camera tagged MainCamera. With a perspective camera, ScreenToWorldPoint at the default z probably collapses to the camera position, so the camera setup needs checking. A test should show that grabbing the wheel causes no jump, and that circling the cursor around the wheel turns it one-to-one.